The closure classes for the containing-node lookups have names that do not match the lookup each one calls. The "Opt" set wraps FindContainingNodeAlt, the "Tree" set wraps FindContainingNodeB, and the set named "Alt" actually wraps FindContainingNodeC. Anyone reading or wiring these up can easily pick the wrong variant. I want each set of closures (the function, factory, wrapper and curry) named after the lookup it wraps, and grouped in the file in the same order as the lookups. Nothing else about how they behave should change.

Each lookup variant has four closure pieces. The first is a two-argument OptimizedClosures function held in a static Instance. The second is a factory whose DirectInvoke<TPoint> returns that instance. The third is a wrapper that forwards Invoke to Inner. The fourth is a curry class that holds an object, casts it to the factory, invokes with the position and wraps the result. There are three such groups today. ContainingNodeOptFunc calls FindContainingNodeAlt. ContainingNodeTreeFunc calls FindContainingNodeB. ContainingNodeAltFunc calls FindContainingNodeC, and its factory's comment even says it returns "the shared C closure". So the "Alt" name is attached to the C lookup, while the real Alt lookup hides behind "Opt". SquaredDistanceFunc2, WithinDistanceTestAlt and WithinDistanceTestB sit between the groups.

The fix is a rename plus a reorder. The group that wraps FindContainingNodeAlt takes the Alt names. The B group becomes ContainingNodeB*, the C group becomes ContainingNodeC*, and the Opt and Tree names go away. I'll keep the existing ContainingNodeAltFactory, ContainingNodeAltWrapper and ContainingNodeAltCurry bodies where they are. Their factory already returns ContainingNodeAltFunc<TPoint>.Instance, so once the Alt lookup's function class carries that name, the whole Alt chain resolves to FindContainingNodeAlt with no body edits. The first group's factory, wrapper and curry become redundant and go. Then come the distance helpers, the B group with WithinDistanceTestB, and the C group rebuilt under its own names. Every body stays identical, apart from the class name and the type named in the factory's return, the cast and the wrapper construction.

I considered only fixing the doc comments, or adding aliases. Neither helps. A comment saying "Alt wraps C" still leaves every call site misleading, and aliases would keep two names for one thing. A straight rename, with names tied to the A/B/C lookups, is the simplest thing that stays correct later.

The risky part is that the name ContainingNodeAlt* keeps existing but changes meaning. Any code in this file that builds a ContainingNodeAltCurry or uses ContainingNodeAltFactory.Instance currently gets FindContainingNodeC. After the rename it would quietly get FindContainingNodeAlt. I need to search the rest of the file for every use of the Alt, Opt and Tree names. Current Alt uses should move to the C names, Opt uses to Alt, and Tree uses to B. The curry casts add another hazard. Each curry must be paired with its own factory type, or the cast throws at invocation rather than at compile time, because the field is typed object. The compiler will catch leftover Opt or Tree references, but it will not catch a stale Alt reference.

These classes are marked Serializable, so renaming them changes the type names. If closures are ever persisted, old payloads won't bind. That probably doesn't apply to internal closures, but it's worth a quick check. SquaredDistanceFunc2 and the two distance tests just move. Both tests keep the strict less-than-Radius-squared comparison, so a point exactly at the radius is still excluded.

For tests, I'd build each curry from its matching factory, invoke it with a position and a root node, and assert the result equals a direct call to FindContainingNodeAlt, B or C respectively. The key case is that the Alt chain agrees with FindContainingNodeAlt, not with C. That needs inputs where the lookups can be told apart, if they differ at all. Any existing radius-search or nearest-node tests should also pass unchanged, showing the call sites were remapped correctly.